When a player name is rejected, the error message is often wrong. A 12-character name with a bad character is told it is too long instead of which characters are bad. The bad-character list has stray separators. The message should state the real problem and list the characters cleanly.

The outer check rejects a name when `badString` is set or when `playerName.Length > 12`. The inner branch that chooses the message tests `Length > 11` instead. So a name of exactly 12 characters is only rejected for bad characters, yet it gets the "shorter than 12 characters" text and never sees the character list. I make the inner test `> 12`, matching the outer one, so the length message appears only when length is actually why the name was rejected.

The loop that builds the list puts a space before every entry except the last, which gets ", " in front. That gives output like " a b, c", and a single bad character comes out as ", a". I want "a, b, c": each item except the last is followed by ", ", and the last is added bare. This reads right for one item and for many. Tests should cover a 12-character name containing a bad character, a single bad character, and several bad characters.